When a designer setting is remapped to a different database table, sheets that still show the old table name and primary-key reference are not reliably updated. The lookup relies on workbook names that probably are not defined on these sheets, so the update can fail or do nothing. The second row should show the new table name and the third row the new database, schema and table reference, so the sheet stays in step with its mapping.

Right now, for each sheet, the loop unprotects the sheet if needed. It then reads objSheet.Range["BrivaRelName"] and, if the value equals previouslyUsedTable, writes objDesignerSetting.MappedToTable there. It also reads objSheet.Range["BrivaRelPrimaryKey"] and, if the value starts with the old database'.'schema'.'table prefix, rewrites it with the mapped database, schema, table, "'.ID" and the SQL server name. Those strings are lookups by name. If a sheet has no such defined name, which is probably the usual case, Range[...] throws instead of returning an empty cell, and the remap stops partway. The values sit at fixed spots, so I'll address A2 for the table name and A3 for the primary-key reference directly. Defining the names when sheets are created would also work, but workbooks that already exist would still lack them.

The guards stay the same: a null check, then an exact match on A2 and a StartsWith check on A3. This means sheets whose cells hold something else are left alone, even though any sheet's A2 or A3 is now examined. Tests should cover four cases: a sheet whose A2 equals the old table gets the new name; A3 is rebuilt in the expected format; a sheet with non-matching or empty A2 and A3 is untouched; and a protected sheet is processed without error.